The UI test helper answers file dialogs by reaching into the dialog window for the FileDialog that opened it, and that lookup is fragile. The new tests for the Archivo window (open, save, clear, hide) and the Leer window need to accept an open or save dialog with a chosen path. A test should be able to say which dialog it expects and which path to accept it with. Tests that only deal with message boxes should keep the simple call. Cancelling a dialog does not need to be supported for now.

Today Run takes the action and a list of paths. A timer scans the open forms every 50 ms. Each message box has its msgbox_text read and is closed. When a form of type DialogForm appears, the timer reads a private field called "owner" to get back to the FileDialog and dequeues the next path. A Nothing path closes the form as a cancel. Otherwise it sets FileName and invokes the non-public OnClickOpenSaveButton. The weak part is that private "owner" lookup, which rests on an internal field name I don't control. The test already holds the dialog as a field of the form, such as f.dialogoabrir, f.DialogoGuardar or f.romi. So the simplest fix is to have the caller pass the dialog in.

Run therefore takes a dialog argument after the action. I set dialog.FileName from the first path before act runs, so the dialog probably already carries that path when the program shows it. When a DialogForm appears, the timer invokes OnClickOpenSaveButton on the dialog it was given. Then, if more paths remain, it loads the next one into FileName for the following showing. Cancelling goes away, since the new tests only accept. A one-argument Run(act) overload keeps message-box-only tests unchanged by passing Nothing as the dialog. Such a test must then never show a file dialog, because the timer would invoke on Nothing. Existing callers that pass paths without a dialog probably need updating, and I should check for any that pass Nothing to cancel.

The tests should pin down several things. Opening datos.txt through dialogoabrir shows no messages and puts the file's text in area and the path in cuadro. Saving through DialogoGuardar reports "Archivo guardado exitosamente", writes one value per line and updates cuadro. For Leer, accepting romi with modelo.txt fills janita with the whole file. These check both that the path reaches the dialog and that the accept click goes through.